The quarantine mapper no longer matches the threat enums it translates. The persistence contracts and the service contracts now define threat statuses as New, Resolved and Ignored, and resolve actions as Restore, None and Delete. The mapper still refers to the old names (Found, RemovalFailed, Quarantined, Ignored, Deleted), so the quarantine feature breaks against the current enums. The mapper needs to use the new names in both directions and keep its current behaviour: translate each known value one-to-one and throw on anything unrecognised, so stored threats and their resolutions read and write correctly.

QuarantineModelMapper has four explicit switches. Two translate ThreatStatus between the persistence model and the contract model, and two do the same for ThreatResolveAction. Each switch lists three cases and sends everything else to EnumExtensions.InvalidEnumException, so a value that exists in only one enum fails loudly instead of falling back to a default. Right now the cases use Found, Resolved and RemovalFailed for status, and Quarantined, Ignored and Deleted for actions. Those members, apart from Resolved, are gone from both enums. The surrounding code already uses the new names. ThreatBuilder writes ThreatStatus.New. ResolveTypeModelMapper produces ThreatResolveAction.Restore and Delete. So this file is out of step with the enums it maps.

The fix is to rename the cases in all four switches and pair the same names on each side: New↔New, Resolved↔Resolved, Ignored↔Ignored for status, and Restore↔Restore, None↔None, Delete↔Delete for actions. I am keeping the switch-with-throw shape on purpose. A cast between the enums, or a name-based conversion, would compile. But it would silently depend on matching ordinals or spellings, and the comments here explicitly reject that. The rule that both directions must be extended together still holds, so I update each pair in step. Each enum still has exactly three known members, so the comment about "three known statuses" stays accurate.

One edge case matters. ThreatResolveAction.None is now an ordinary mapped value, not an absence, so it has to round-trip like the others and must not hit the throw. I also cannot assume the renamed members keep their old ordinal positions. Any rows already stored under the previous enums probably need a look from whoever owns the persistence layer, because this mapper only sees enum values and cannot correct them. ResolveTypeModelMapper maps only ResolveType.Restore explicitly and sends every other value to Delete. That is separate from this file, but callers of both mappers should be checked together.

Tests should check both directions for every member of both enums: each persistence value maps to the contract value of the same name, and each result converts back to the value it started from. They should also cast an out-of-range integer to each enum and assert that every switch throws the invalid-enum exception rather than returning a value. That keeps the fail-loudly behaviour protected when a member is next added to only one side.